The database-management class in InterfazBD has collected clutter that makes it harder to read and maintain. It has an alias that nothing uses, fully qualified names where the short form already resolves, and a counter that is incremented but never read. It has boolean ternaries that just return true or false, a local variable named like the LINQ DataContext type, and a typo in a doc comment. I want the class cleaned up so it reads consistently, with no change in behaviour: version checks, table lookups, translation and language mapping must work exactly as they do now.

The class works, but it is noisy in small ways that add up. It brings in `using T = BD.BDDataContext;`, yet as far as I can tell `T` is never used. The language switch returns `global::InterfazBD.Properties.Resources.GestionBD_*`. A few lines further down, `CadenaToEnumIdioma` compares against the same members as plain `Resources.*`, because `InterfazBD.Properties` is already imported. The same goes for `GestionBD.Idioma.EnumIdioma.es` next to bare `EnumIdioma` cases, and for `global::System.Drawing.Imaging.ImageFormat.Png` when `System.Drawing` is already imported. None of these prefixes change anything. They only make the same code look like it refers to different things.

For the qualifiers I will use the short forms the file already relies on elsewhere. Dropping `global::` from the `ImageFormat` reference is only safe if nothing named `System` is nested under `InterfazBD`. A quick search settles that, and the compiler would catch it anyway. I will delete the `T` alias only after confirming there are no references to it.

In the script runner, `numeroComandos` is incremented after each `ExecuteCommand` inside the loop, but as far as I can see it is never read. The catch block only rethrows. I will check that catch body before removing the counter, because if it builds an error message from the count, the variable has to stay. Assuming it does not, removing it leaves the loop and the failure path unchanged.

Two return statements use the `cond ? false : true` pattern. `(versionLeida < versionActual) ? false : true` is exactly `versionLeida >= versionActual` for integers. That includes the documented case where `LeerMaximaVersionDisponible` returns -1 and the result stays false. `tablasBD.Count == 0 ? false : true` becomes `tablasBD.Count > 0`, which is equivalent because a count cannot be negative. I am writing the comparisons directly rather than wrapping them in `!(...)`, so the intent reads straight off the line.

In `TraducirBD`, the local `BDDataContext DataContext` shares its name with the `System.Data.Linq.DataContext` type. At a glance, `DataContext.ExecuteCommand(...)` looks like a static call. I cannot reuse `bd`, because that is already the string parameter holding the database name. So I am renaming the local to `bdLinq` and updating every use: the version lookup, the `EjecutarScript` call and the `UPDATE PGT_VersionBD` command. The `System.String` parameter types become `String`, which matches the rest of the file. The two `MessageBox.Show` calls also lose their `global::` prefixes. The doc comment typo "base de datubicada" becomes "base de datos ubicada".

Nothing outside this file should need to change, since no public signature changes. `TraducirBD` keeps the same parameter types, only spelled differently. Tests should lock in that the cleanup changed nothing. The version check should return true when the available version equals the current one, true when it is greater, and false when no scripts are bundled. The table-existence check should return false for a missing table or a null name and true for an existing user table. Mapping each `EnumIdioma` to its string and back should return the same value, with unknown strings still falling back to `es`.